The investor reward has tests only for its first showing, accepting it and the cooldown after accepting. Two things players will see are not covered. First, when the investor comes back after a cooldown, the popup should open again, carry the popup variant of the bundle offer, pay the prize on accept and count the second use. Second, the prize should grow as the player builds more stadiums. Both should be pinned down by tests so regressions in the repeat popup or in prize scaling are caught. This matches the coverage being added for the idle reward popup's repeat showing.

The existing tests use StartPastTutorial and OfferInvestor to bring up the investor popup. Accepting is a click on InvestorRewardsPopupUIView(Clone)/acceptButton. After that the tests check that the payout roughly matches the prize, that model.Visible goes false, and that the cooldown equals RemoteInvestorRewardsSettings.Instance.AcceptCooldown. Nothing checks what happens when the investor shows up a second time, and nothing checks that the prize depends on progress. The idle reward popup is getting a matching repeat-showing test, so the investor reward should get one too.

For the repeat showing, I accept once and then use WaitUntil with AcceptCooldown + 1 until model.Visible is true again. I tap investorRewardsView and expect a null result from host.Execute, which these tests use as the sign that the command succeeded. Then I find the popup and assert that its InvestorRewardsPopupUIView.BundleOfferView.ProductId contains PopupOfferManagerModel.POPUP_SUFFIX. I read the active prize's currency and record the balance, click accept, and wait a second. The balance must have risen by at least the prize value, within 0.001, and model.UseCount must be 2. I check only the lower bound because other income may land during the wait.

The scaling test must not be flaky. The prize can come out as hard currency, and that probably does not scale with stadiums, so the two values might not be comparable. Changing the settings singleton in memory would not reliably reach the config the game loads at boot. Instead I take a fresh data folder from GameBoot.NewDataFolder and copy in the shipped RemoteConfig/InvestorRewardsSettings.json with HardCurrencyChance set to 0. I write it as the folder's remote-config.json and boot through StartPastTutorial with that folder. Whether StartPastTutorial already accepts a folder needs a look. With one stadium I record the prize, dismiss with back, and assert the popup is gone. Then I earn a large sum with Wallet.Earn so the builds are affordable, and build Workstation2 through Workstation4.

Next I wait DismissCooldown + 1 for the investor to return, tap again, and assert the new prize is strictly larger. The failure message includes both values so a failure is easy to read. The file needs System.IO and Newtonsoft.Json.Linq imports. One edge case is the order of events: the first prize must be captured before dismissing, because the second offer probably rolls a new prize.